Two behaviours around Grbl's line handling are wrong and need tests. After a soft reset, the connection still reports itself ready and accepts new lines before the controller has rebooted. The reset discards those lines, so replies can end up paired with the wrong line. Instead, readiness should drop at the reset, sending should be refused until the new banner arrives, and every line sent afterwards should get its own "ok". Separately, the simulator cuts off a line whose comment pushes it past its receive buffer and never answers it. Real Grbl reads such a line to its end.

Today SoftReset clears the queues, sets _softResetSent and writes ctrl-X, but it leaves Version alone. IsReady probably depends on Version, so it likely stays true across the reset. That lets SendLine push a line that the reset then throws away, and the next "ok" gets credited to it. Setting Version to null in SoftReset closes this without a second flag. The new banner already sets Version, so readiness returns on its own. I'd expect SendLine to throw InvalidOperationException while not ready, but that guard needs a look. In the simulator, the default byte case appends only while _rx.Length is below RxBufferSize. A 150-character comment fills the buffer, the rest of the line and its newline are dropped, and no reply ever comes. The intended fix processes input once the buffer is full, then still appends while no earlier line is active (_lineActive). That way bytes are dropped only when they wait behind a line that has not run yet.

For the connection test I want no simulator timing in the way, so I'll write a small Wire fake of IGrblTransport. The test hands it reply lines one at a time, its ReadLine times out to null, and Write discards the bytes. The test feeds the 1.1 banner, waits for IsReady, and calls SoftReset. It then checks that IsReady is false and that SendLine("G0 X1") throws. After a second banner it sends "G0 X2", feeds "ok", and requires that the acknowledged line is exactly "G0 X2", not the refused one.

The simulator test starts a GrblSimulator with TimeScale 10 and connects to it. It writes "G0 X1" followed by a 150-character comment and a newline, and expects "ok". That pins the case of a single oversized line with nothing queued ahead of it. The test file will need System.Text for Encoding.ASCII.